Removing a lip curve through HelperCollection.Remove takes it out of the scene, but the collection keeps its lip-curve field pointing at the removed object. Later lookups then return a curve that is no longer in the scene. After removal the collection should report no lip curve.

Remove runs the per-tooth cleanup callback and then calls _scene.RemoveObject(helper). It never touches _lipCurve or _lipCurveFaceScan. The class comment says the lip curves are kept apart from the helper list, and it says Remove never touches them. So when a caller passes one of those curves to Remove, the curve leaves the scene but the field still holds it. The other helper collection has a similar Remove method, which calls _scene.RemoveObject(helper, true), and the same gap. I am fixing both in the same way so the two stay consistent.

The fix goes after the scene removal. I compare the helper by reference with each field and set the matching field to null. I check both fields separately instead of using else-if, so the case where one object sits in both fields is handled too. Clear and enumeration stay the same. I am also updating the class comment so it describes the new Remove behaviour. Tests should cover four cases: removing _lipCurve nulls only that field, removing _lipCurveFaceScan nulls only its field, removing an ordinary helper leaves both fields alone, and the removed object is gone from the scene.